On old 1-in-2-out devices, the output EQ button in the output flow chart does not show the synced high/low crossover EQ. The user sees a wrong or empty window. Output 1 should open the treble EQ and output 2 the bass EQ, both showing the device's data.

Right now showOutputEQ(ch) checks which window QuanJu.outputEQWindow points to. For the 7-band outputWindow and for outputWindow_YW it picks that window's tabcontrol and T_name and selects the tab. In every other case it returns false, and the button falls back to outputWindow10. The sync for old 1-in-2-out devices now writes into the high/low page and sets outputEQWindow to outputWindow_HL. Because this method does not recognise that window, the button would still open the 10-band window.

I'm adding one more branch for outputWindow_HL. It hands the channel to outputWindow_HL.showOutput(ch) and returns true. I'm not pulling a tabcontrol from it, because that window has no tabs. It switches between H and L on the hosted page, and output 0 maps to treble and output 1 to bass. Channels above 1 probably never reach this path, because the sync only writes channels 0 and 1. I also need to update the summary comment. A test should check that ch 0 shows the H band data and ch 1 shows the L band data, both before and after the page's first display.